The game-world boss tests build their own desktop player and shotgun and have their own shooting helper, plus private copies of small scene helpers for children, components and audio clips. All of this repeats setup the duck game tests already have in the shared duck world. The two copies can drift apart, so a fix to the gun rig in one place would not reach the boss tests. The boss tests should reuse the shared desktop gun and shooting, keeping only what is specific to the boss: a camera that shakes and plays sound, and a shotgun with its own audio and no sprites.

Right now `CreateDesktopGun` in the boss tests does everything by hand. It makes a tagged main camera and a kinematic "Character", created inactive and then switched on. It builds an "FPSPlayer" with `AudioControl`, `FPS_PlayerControl`, `MouseLook_custom` and `FPS_PlayerInput`, filling in their audio sources, clips, arm animator, hand and pump points. It then makes a "Shotgun" with a `ShotgunModule`, and an "ArmsEvents" `AnimMessenger` under the player for racking. `ShootAt` puts the gun 4 m in front of the target, along -forward, because its rays leave that way. It presses and releases Rewired's "Fire" over two frames, calls `FinishedRack`, and runs the engine for a second. The doc comment on `CreateDesktopGun` says this is "as in DuckGameTests". The static `Add`, `Child`, `Clip` and `Clips` helpers exist only to support this setup.

The duplication is the real problem. The duck world already has a desktop gun rig, so two copies of a fiddly rig live side by side. If a new required field appears on `FPS_PlayerControl` or `ShotgunModule`, one copy gets fixed and the other breaks. I want the boss tests to hold a reference to the shared rig, through `using static DuckWorld`. Its `CreateDesktopGun` returns an object that carries the camera, the `ShotgunModule` and a `Shoot(target)` call. Every `ShootAt(...)` becomes `gun.Shoot(...)`, and the `gun` and `rack` fields collapse into one field.

I could keep a thin local `ShootAt` that forwards to the shared one. That only adds a name to track, though, and the call sites read fine as `gun.Shoot`. I could also leave the local rig and just move the shooting. That still leaves the rig duplicated, and the rig is the part most likely to drift. So I am taking the whole thing. I still need to check that the shared `Shoot` keeps the same geometry: 4 m in front, aimed back along -forward. It also needs the same fire, rack and one-second run. Otherwise shots at the eye colliders or at `new Vector3(0f, 3f, 21f)` could land differently.

Some things only the boss needs, and they stay local in a method I'll rename, since it now wraps a whole player rather than building a gun. The `CameraShake` is added to the shared gun's camera, kept disabled, with `Distance` 0.2 and `RumbleRate` 20, as before. The camera still gets an `AudioSource`. On the shotgun, `audio` points at its own `AudioSource`, and `gunRend`, `allSprites` and `allGoldSprites` are set to empty arrays. That relies on the shared shotgun object already carrying an `AudioSource`. I need to check this, or `GetComponent` will hand back null. I also need to check that the shared rig does not add a second `CameraShake` or main camera of its own.

With the local rig gone, the `Rewired` and first-person standard-assets imports are no longer needed, and I'll drop them. The private `Add`, `Child`, `Clip` and `Clips` go too, because the static import should supply the shared ones. I'll check whether their signatures match, since `Child` here takes a position and an active flag. Any remaining calls must still compile. `Sprites` stays, because it is specific to this file.

The tests themselves are the check, and their assertions are unchanged. Shooting the sign must still wake the dog, with health 6 and speed 7. A shot duck must still end up `dead` with its mesh off. Hitting an eye while the giant charges must leave health at 60 and set the interrupt effect. A shot during the laser must drop health to 59 with one hurt eye. Any of these failing would most likely mean the shared rig aims or racks differently from the old one.